Several identifiers in the skill editor code are misspelled: ActionTpye, PastSkill/PastClip, EffectStartOffest and its siblings, EffectRoat, and coSkillCilpRestRect. These typos make the code harder to search, read and extend. Rename them to their correct English spellings across the project, and leave behaviour unchanged.

In this class, the static label table for movement behaviours is named ActionTpye. The paste override is PastSkill, which builds a new Skill in the slot at id. For each source clip it calls AddClip and then PastClip. PastSkill overrides a virtual in BESkillC, and PastClip lives on Skill. So I can't rename them here alone: the base declaration, the overloads in Skill, and every caller have to change together, or the override won't compile. The same applies to the SkillClip fields (EffectStartOffest, EffectEndOffest, EffectRandOffest, EffectRoat, ActionTpye). They are read and copied in Skill's clip copy and in SkillClip's playback code. I also fix the comment in PastSkill that names PastClip.

One caveat: these are public serialized fields on a plain class. Renaming them may lose values already saved in scenes or prefabs unless something maps the old names, so I want to check how skill data is stored. Editor scripts that reference these names by string or through inspectors still need a look as well. There is no behaviour to test. The check is that the project compiles and that pasting a skill still copies every clip.